This player-data class for commanders and their equipped items is hard to read and review. Almost every method keeps its values in locals with generic names like num, num2, num3 and csvintData. The reader has to remember what each numeric data index (103, 109, 110, 114, 115, 119, 120, 126, 2, 3) stands for before they can tell what a calculation means. I want these locals to carry meaningful names, such as grade, enchant level, mastery or item TID, so the mastery, provide-price and equipped-item logic reads clearly. Behaviour must stay exactly the same.

Today many methods in this class read one or more slots through GetData with a numeric index and store the result in a local named num, num2 and so on. Some CSV lookups land in csvintData or csvintData2. The logic is correct as far as I can tell, but intent only comes through indirectly. For example, GetMyMasterPoint builds "CMDPRV_REQ_" plus num and passes num2 + 1L as the row, and nothing says that num is the grade from slot 114 and num2 the enchant level from slot 109. GetExpectPlusMasteryPoint is the worst case: num through num5 plus a loop counter called longNum, all with distinct roles.

The fix is purely a naming pass. I'm not introducing named constants or wrapper accessors for the slot indices, even though the repeated literals suggest it. That would touch every caller pattern and belongs in a separate change. For now I give each local a name that reflects what its slot appears to hold. Slot 114 is probably the grade, since it feeds the CMDPRV_REQ_ and CMDMSTR_REQ_ field names the same way CMD_MIN_GRADE does elsewhere. Slot 109 is the enchant or reinforce level, 110 the carried mastery, 103 the commander TID, and 115 the awaken count. Slots 119, 120 and 126 are the packing state, use state and troop passive skill ID. On items, slot 3 is the item TID and slot 2 the equipped item UID. Where the meaning is an inference, the name is still better than num, and a later reader can correct it cheaply.

In GetExpectPlusMasteryPoint the renames carry the most value. The accumulated mastery becomes mastery, the running level becomes reinforceLv, the field name becomes reqFieldName, and the cap becomes maxReinforceLv. The loop counter becomes level and the per-level CSV cost becomes levelCost. The loop still starts at enchantLv + 1 and runs while level <= maxReinforceLv. It still breaks as soon as levelCost exceeds plusPoint. The existing comment about the max-level case (only the carried 110 value comes back) stays true, because mastery is still initialised from slot 110 and added into plusPoint first.

I have to watch for name collisions. Several methods take parameters with similar names: ItemID, ItemUID, itemEID, a_ItemType, FieldName, skillID. The new locals itemTID, equipedItemUID, itemType and troopPassiveSkillID differ from them, and C# is case-sensitive, so nothing shadows or conflicts. The out var declarations inside for loops are scoped per iteration, so reusing itemTID or equipedItemUID across different methods is fine. In GetPlusReinforce_Sub the existing cmd_tid local stays. The new plusValue, enchantLv and valuePerLevel don't clash with it. I'm leaving that method's lookup key and the discarded GetCMDManagementID call exactly as they are. They merit a separate look, but changing them here would mix behaviour into a rename.

Nothing outside this class should need to change, because only method-local names move and every public signature stays the same. The explanatory comments that refer to "variable 3" and "variable 110" still match the code.

For tests, the goal is to pin current behaviour so the rename provably changes nothing. The tests should cover:
- IsUsable returning true only when slot 120 is zero.
- IsPackingCommander requiring slot 119 to be greater than zero.
- The item-TID list skipping items whose slot 3 is not positive.
- GetPlusMyMasterPointByAwaken returning zero when the awaken count is not positive.
- GetExpectPlusMasteryPoint for three cases: a point total spanning several levels, one that stops mid-level, and a commander already at the max reinforce level, which must return the carried slot 110 value and the unchanged enchant level.